When a drawer is refilled, the Replenish dialog opens without the bottle field focused. A user holding a barcode scanner has to click into that field before scanning; otherwise the characters go to another control and the bottle's lot and expiry are never picked up. The dialog should open ready for a scan, with the bottle field focused and any leftover text selected, including when it is opened a second time in the same session. Typing the lot by hand and clicking OK with the mouse must keep working. The replenish test should prove both paths end up in the refill history.

Today Replenish_Records_The_Refill drives the Replenish dialog entirely from code. A queue hands out "LOT7" and then "LOT8". The Refill handler writes each one into R.Batch.Text and calls R.OK_Button.PerformClick(). Both rows in HIST_PTL_RACK come out with expiry 12/2027. Because the test sets the text directly and never sends a key to that dialog, it cannot tell where focus sits when the dialog opens. The missing focus is exactly what a scanner user runs into.

The cause is in the Replenish form. Nothing puts focus on Pill_Bottle when the form loads, so focus goes to whichever control the form picks by default. My fix is a Load handler that calls Pill_Bottle.Focus() and then Pill_Bottle.SelectAll(), so a fresh scan replaces any stale text.

I could instead change the tab order or set ActiveControl in the designer. I prefer the Load handler because it states the intent in code, a later designer edit cannot quietly undo it, and it runs each time the form loads. I still need to confirm that Load fires again when the dialog is reopened for the second refill. The test's comment relies on that reopened dialog having the bottle field focused.

In the test, I am pulling the WM_CHAR typing loop out of the Scan handler into a shared Type action. It takes a form and a string and sends each character to that form's ActiveControl through the reflected Control.WndProc. The drawer-label scan then just calls Type(V, "123456789$-$"). The queue gives way to a Refills counter, so the two refills can follow different paths.

On the first refill the test sets Batch to "LOT7" and presses OK with a real left-button down (&H201) and up (&H202) sent to OK_Button at client point (5,5). PerformClick is not enough here: now that focus starts in the bottle field, I want to see that a real mouse click still closes the dialog with the typed lot. That row should still read 12/2027.

On the second refill the test types a GS1 string into whatever control is focused: GTIN 00312345678913, then "10LOT8", then "17290131". After that it clicks OK. If the dialog has not focused the bottle field, the characters go somewhere else and no LOT8 row with the scanned expiry appears. The expected result is "45|123456789|LOT8|01/2029", so the expiry comes from the scan and not from the dialog's default.

One edge case needs a look. The lot is a variable-length field, and the typed string has no separator between "LOT8" and "17290131". I need to check that the existing bottle parsing stops the lot at the right place and does not take the expiry digits into it. I also need to check that the batch and expiry it extracts reach the history row.

The test therefore pins down four things: the reopened Replenish dialog focuses the bottle field, a scanned bottle fills both batch and expiry, a typed lot plus a real mouse click on OK still records its row, and both refills land in HIST_PTL_RACK for drawer 45. The handlers are still removed at the end as before.